Calculated and lookup fields whose value is zero, such as an integer 0 or false, are read back as null, because such values get treated as "no value". Only a genuinely missing buffer should mean null. Keys set from an array of values also need a corrected field count for searches.

When a calculated or lookup value is written into the record buffer, the code sets the one-byte null flag at Field.Offset past FRecordSize. It sets the flag only if Buffer is non-null and the first four bytes read through Marshal.ReadInt32 are non-zero. Any value whose leading bytes are all zero is therefore stored as null. That covers 0, false, an empty-looking date, and empty strings on fields narrower than four bytes, where the read even goes past the data. I will decide null-ness from Buffer == IntPtr.Zero alone and keep the copy of DataSize bytes as it is. The comment needs the same fix. A test should write 0 and false to calculated fields and read back non-null values, and write through a null pointer and read back null.

In the key-setting path, after the loop assigns Values[I] through the 1-based GetIndexField(I+1), FKeyBuffers[FKeyBuffer].FieldCount is set to Count. I am changing it to Count + 1 so it lines up with how this count is probably read back elsewhere. I still need to check every reader of FieldCount, such as key comparison and partial-key search, to confirm that this offset is what they expect and does not make them read an index field that was never assigned. The Modified handling stays unchanged. A test should set keys with one and with several values and confirm that lookups match exactly those fields.